The service fields on the CDR analyzer form are named for the wrong jobs. `reportWriter` holds a ReportExporter, `reportExporter` holds a CdrLinkAnalyzer, `contactResolver` holds a ReportBuilder, and so on. This misleads anyone who reads the handlers or the tests. Each field should be named after the type it holds, with behaviour unchanged, so the code says what it actually calls.

The form's constructor builds nine services and stores seven of them in fields whose names don't match their types. The CSV export path makes the problem clear: `reportWriter.WriteRecordsCsv` is really a ReportExporter call. `reportFormatter` is the actual ReportWriter, and `exportWriter` is the KmlExporter. The lazily made importer property is also called `callGraphBuilder`, although it returns a CallRecordImporter. The runtime behaviour is fine; only the names lie. I'm renaming each field after its type: `reportBuilder`, `qualityReporter`, `incidentAnalyzer`, `linkAnalyzer`, `reportWriter`, `reportExporter`, `kmlExporter`, and `callRecordImporter` for the property. I'm not adding a comment that maps each name to its type, because a comment drifts and the type-named field doesn't.

The awkward part is that `reportWriter` and `reportExporter` swap meanings rather than simply disappearing. A missed reference could still compile if the old member name also exists on the other type. Every use needs checking against the declaration, including the nested reporter classes that reach in through `owner.` and the PDF and CSV handlers in the other partial file. The tests look fields up by string through `window.Get`, so those strings must follow the new names. Otherwise they fail at runtime and not at build time. The tests should pin that `reportExporter` resolves to a ReportExporter and `kmlExporter` to a KmlExporter.